When a PayrollSettingBase is merged with the version just read from disk, the merge throws a conflict whenever the in-memory value differs from the disk value. It does this even when the local object still holds the value it originally had. This breaks the documented rule in the code comment: original 5, local 5, disk 9 should just take 9. Only a real local edit that disagrees with a different disk value should raise a conflict. The fix should cover ID, LinkedAcctNumAsID, LinkedAcctDeptID, Name and IsSystemGenerated, so that unedited settings pick up changes made on disk without error.

The merge routine handles each property the same way. If origValue differs from the disk value, the disk side changed. Inside that branch it checks bKnowOrigValue and whether this.Property differs from the disk value. If both hold, it builds a conflict using className "PayrollSettingBase" and the property name; otherwise it probably copies the disk value. The comment states the intended rules. With original 5, local 7, disk 9 it should throw. With original 5, local 5, disk 9 it should copy 9. With original 5, local 9, disk 9 it should also copy 9. The current test never asks whether the local side changed at all. So in the 5/5/9 case, local 5 is not equal to disk 9 and it throws, which is wrong.

A conflict needs three things to be true: the disk side changed, the local side changed, and the two changes disagree. The outer check already covers the disk side. I need to add a test that origValue differs from this.Property, placed between bKnowOrigValue and the existing local-versus-disk comparison. That way a value the local side never touched falls through to the copy path. I keep using Object.Equals rather than == so that boxed values and nulls compare the same way as the surrounding code. Another option is to rewrite the whole block as a three-way merge helper. That is a larger change than needed, and it would break the pattern the other properties follow.

Edge cases to check. When bKnowOrigValue is false, the short-circuit still skips the conflict, as it does now. When the original, local and disk values are all null or equal, the outer check never fires. If the original is null and local is set while disk is set to something different, that is a true conflict and should still throw. If the original is null and local is still null while disk is set, it should now copy. The same fix must go into all five property blocks: ID, LinkedAcctNumAsID, LinkedAcctDeptID, Name and IsSystemGenerated. Any other entities built on the same pattern probably need the same correction, and that still needs a look.

Tests should cover the three cases from the comment for at least one reference-typed property such as Name and one value-typed property such as IsSystemGenerated. The 5/7/9 case should throw the conflict, and the 5/5/9 and 5/9/9 cases should end with the disk value. One more test should show that with bKnowOrigValue false the disk value is taken with no exception.